When v4 Modbus-master signal lists that map to KNX or BACnet are imported, the read and write function codes are worked out from the signal's data format and not from its bit length. As a result, imported signals can end up with the wrong Modbus function codes, for example a register function for a single-bit point or the other way round. All four v4 import paths, two for KNX and two for BACnet, should derive the function codes from the signal's length in bits, so that imported projects talk to the Modbus devices correctly without manual fixing.

In each of the four v4 line parsers (the KNX one that reads R/W/T/U from columns 10–13, the BACnet one keyed on column 8, and the shifted variants that use columns 3, 9 and 11–14), the code first works out a readWriteMode. It then calls ParseMBMFunctionFromV4 with the function-type number taken from the "N-..." cell, the `format` variable, and the two out parameters readFunc and writeFunc. The second argument is meant to let the helper tell bit-sized data from register-sized data. `format` describes the encoding, though, not the width. So the choice between coil/discrete functions and register functions rests on the wrong property, and it can go wrong for formats whose width doesn't match what the helper expects.

`lenBits` is already computed earlier in each of these parsers, probably from the length column. It is the value that directly answers the question the helper asks. So the fix is to pass `lenBits` in place of `format` in all four call sites. I prefer this to mapping `format` to a width inside each caller. That would copy a format-to-length table that the parser already resolves, and it could drift from the real column value. Because the helper's second parameter changes meaning from a format to a bit count, I need to check ParseMBMFunctionFromV4 itself. Its signature and internal comparisons must treat the argument as a bit length, for example checking for 1 bit. Any other callers outside these four parsers also need a look so they pass a length too. That part of the work lives outside these hunks.

Edge cases to think about: a length cell that is empty or "-" and so leaves lenBits at some default. The helper must still choose a sane function pair there. Also, a single-bit signal that has a `bit` index set (column 5 or 6) inside a register is different from a true 1-bit coil. I should check that the helper and the later bit handling don't clash in that case. readWriteMode still comes from the same columns as before, so the read-only and write-only gating should behave the same.

Tests should import a sample v4 line for each of the four variants with a 1-bit length and with a 16-bit length. They should confirm that readFunc and writeFunc come out as the bit functions and the register functions respectively. They should also cover a combination that the old code mapped wrongly, where the format alone would have suggested a different width.